The int and long readers in KTPlayerPrefs, and the three helpers that build stored keys and values, are cluttered with throwaway locals. They declare a string, assign string.Empty to it, overwrite it at once, then return it. This makes a small, heavily used class harder to read. The wish is to simplify these spots so that every saved key and value, and every read result, stays exactly as it is now.

The int and long getters split the stored string on '$'. When there is more than one part, they copy strs[1] into a local called str, declare val1 set to 0, call TryParse into it and return it. Otherwise they return 0. GetKey, GetValue and GetLongValue each declare strKey as string.Empty, reassign it to a concatenation and return it. None of these locals does anything. I plan to return the concatenations directly. In the getters I will pass strs[1] straight to TryParse and rename val1 to value. The name val1 read like a second copy of the outer val string, which was confusing.

Behaviour has to stay identical. Saved data depends on the exact key format, the hash code followed by the key, and on the value format, the hash code, '$' and the number. So the concatenation expressions must keep the same operands in the same order. I will keep the leading string.Empty, though the expression would build a string and not do integer addition even without it, since each concatenation already has a string operand next to the hash code. I also keep the existing comments about a failed parse giving 0 and about relying on stable GetHashCode, adjusting the wording to the new variable name. A test should round-trip int and long values, cover a malformed stored entry reading as 0, and assert the key string for a sample key is unchanged.